The rule-evaluation code in Syrevik.Core wraps many expressions in layers of redundant parentheses. Examples are casts around indexed results of `Model.Data.CyclDetailsGet` and `Model.Data.DayDetailsGet`, the value returned for the first higher-temperature day, and the day count passed into `Math.Min`. These make the cycle-length, cervix and temperature logic harder to read and review. I want these expressions written plainly, without the extra grouping. Every result must stay exactly the same: day counts, minimum cycle lengths, cervix counting, bit extraction and the clamped day index.

The code has a recurring pattern. A data accessor call is wrapped in its own parentheses, then indexed, then the whole thing is wrapped again and cast. Examples are `(int)((Model.Data.CyclDetailsGet(mZyklusID))[(int)Model.Data.CyclDetail.DayCount])` and `((int)(wCycl[...]))`. The same happens where the cervix value is read out of `DayDetailsGet`, where `ZW_PJ` is cast to `long?`, and in `R_UB`, where `Model.Data.DayCount(mZyklusID)` is parenthesised before subtracting one. None of this grouping changes meaning. It only makes the reader count brackets to confirm that.

Before removing anything I check that C# binds these the way I need. Invocation, element access and member access are primary expressions. A cast is unary and has lower precedence than those. So `(int)Model.Data.CyclDetailsGet(x)[i]` casts the indexed element, not the array or the call result. That matches the old, explicit form. In the `ZW_PJ` line, `(long?)X[i] ?? (long)0` still applies the nullable cast before the null-coalescing operator, because `??` has lower precedence than any unary cast. I leave the outer grouping around `& 15` and the shift alone, since that mixes operators where the parentheses carry meaning. In `R_UB`, `Model.Data.DayCount(mZyklusID) - 1` is a plain subtraction on the call result, so dropping the parentheses is harmless.

I consider going further. I could pull the repeated `CyclDetailsGet(zIter)` calls in the loop into a local so they happen once per iteration. I could also rewrite the assignment inside the `if` condition that sets `iCyclDays` and returns when it is below 1. Both would be bigger refactors and might subtly change evaluation order or how many times the data layer is hit. I keep this strictly to parenthesis removal, so that the reviewer can confirm equivalence line by line and behaviour cannot drift.

Some edge cases stay exactly as they are, and I should make sure I don't accidentally "fix" them in passing. If the `DayCount` or `FirstDegreeTemp` entry is null or a non-boxed-int type, the unboxing cast throws just as before. The cervix branch still checks `DayDetailsGet` for null before indexing it, and assigns `wObj` inside the condition before testing `is object`. `R_UB` still clamps to the last day index via `Math.Min`. The loop over the previous cycles, from `mZyklusID - 1` down to `mZyklusID - 12` or `- cycl`, keeps its bounds.

Nothing else in the file or project should need adjusting, because no signatures, names or types change. A quick compile should confirm that the casts still resolve to the same types. In particular, the `(int)` on an `object` element still unboxes, and `(long?)` still accepts a null element.

For tests, the value is in pinning existing behaviour rather than new behaviour. A test should feed a cycle whose `DayCount` is below 1 and confirm that nothing is stored. It should also check that `R_UB` returns `iHL + 3` normally and `DayCount - 1` near the cycle end. A test of the `ZW_PJ` extraction should show that a null entry yields zero bits while a set value keeps its low four bits before the shift. Another should show that the minimum cycle length and the minimum first-degree-temperature day come out the same over a history of twelve earlier cycles.